On the SIP authentication page of the user portal, a user can enter a new authentication ID and password and press Apply or OK. The page accepts the input and reports success, but the values are never stored. After reloading the extension, the old credentials are back, and the phone keeps using them. Changes made on this page need to be persisted to the phone system so they actually take effect.

This control also needs to keep building alongside the rest of the user controls, which now use `System.Windows.Forms` types for their control and column arrays.

Today the validate-and-apply method in `AuthenticationUserCtrl` copies the text boxes onto `_extension`. For example, it sets `AuthPassword` from `AuthPassTextBox.Text` inside its condition. It then returns true. That only changes the in-memory `Extension` object. Nothing writes it back, so the edit is lost as soon as the object is reloaded.

I considered doing the save in the hosting page. In `UserMain`, the "SIP authentication" page is registered with a null callback, while "Extension Settings" and "Forwarding Rules" use `SaveSettings`. So nothing outside the control will persist these fields. The smallest correct fix is to call `_extension.Save()` inside the control, just before `return true`. That way every successful path persists and every early-return or validation-failure path does not.

If `Save()` throws, `return true` is never reached. I still need to check how the Apply and OK handlers react to an exception here, rather than assume they show an error. The call also runs when the user changed nothing, which is probably harmless, and Cancel should continue to leave the extension untouched.

Separately, the designer code builds its `Controls.AddRange` arrays as `Gizmox.WebGUI.Forms.Control[]`. The translation walker and the grid column setups in the other controls are moving to `System.Windows.Forms.Control` and `System.Windows.Forms.DataGridViewColumn`, so I'll switch the four arrays here (group box, `panel56`, banner panel, and the control itself) to the same type for consistency. I still need to confirm that `AddRange` accepts these arrays.

A test should set a new auth ID and password, apply, and then re-read the extension from `PhoneSystem`. It should assert that both values persisted. It should also assert that Cancel or a failed validation leaves the stored values as they were.